The key handler on the main form compares keys in a roundabout way. It converts e.KeyCode to a short and compares it against Keys values cast to double. It also computes a modifier value and throws it away. The import progress code keeps a spare double just to format the milestone. Clean this up so the code reads plainly, without changing how Escape, F1 or the progress label behave.

Form1_KeyDown converts e.KeyCode to a short and compares it with Convert.ToDouble(Keys.Escape) and Convert.ToDouble(Keys.F1). It also divides KeyData by 65536 and discards the result. Comparing the Keys enum directly expresses the same check with no numeric conversions. The discarded modifier expression has no effect, so dropping it changes nothing. The handler in Form2 has the same pattern, so I'm cleaning it the same way. I'm also simplifying a similar leftover in FormClosing, where a local variable copies e.Cancel for no reason.

In the import loop, va is only assigned from MileStone and then divided by 1000000d. MileStone is a long, and dividing it by a double literal already promotes it, so va can go. The label text and the "0.0" format stay the same. The branch in between, which sets MatrixPrint, I'll leave alone. A quick check should confirm that Escape still closes the form, F1 still opens Form3, and the label still reads as before at each 100000-record step.